When reading a point cloud's blocks fails partway, for example because the progress indicator throws, the render never finishes the way an abort does. Consumers never get the empty final batch, and SetCamera may stay blocked, so the next camera request is not served. A failed read should end like an aborted one, with an empty last batch, and later renders should work as normal.

Today the background task started in SetCamera just calls ReadBlockIdsAndSendPoints. An abort already ends the render with a single empty batch marked isLast, and the existing test pins that down. When the reader throws instead, nothing sends that closing batch. Listeners waiting on isLast hang, and the state the read leaves behind is probably not reset. I plan to wrap the call in a try/catch. The catch clears PointCloudPoints, nulls BlockIds, raises DataLoaded with an empty list and isLast true, and then rethrows. Rethrowing keeps the fault visible, since the code that waits on the task is meant to log it. I want to confirm that wait really observes and logs the exception rather than letting it escape.

For the test, the Progress stub gets a Fail flag that makes Update throw an IOException at fraction 0, so the failure happens as the reader starts. I'll extend the abort test and rename it to cover both cases. The test asserts that a failing render yields exactly one empty batch, and that a plain render afterwards still returns all 25 points. That second check proves the next camera is served.